The EtherNet/IP socket address item writes its family and port fields in little-endian byte order and reads them back the same way. The protocol expects these fields big-endian (network order), so the encoded port and family are wrong on the wire and values received from other devices are misread. Both serialization and parsing need to use network byte order.

At present the serializer copies BitConverter.GetBytes(family) and BitConverter.GetBytes(port) straight into the buffer, and the parser reads them back with BitConverter.ToInt16 and ToUInt16. BitConverter follows machine order, little-endian on the platforms .NET Framework runs on, and the comment says outright that no conversion to network order happens. That is the bug: the socket address fields are defined big-endian, so a port like 2222 goes out byte-swapped, and a peer's correctly encoded values come in swapped too. The address bytes are copied as a raw 4-byte array, so I don't need to touch them.

I'll wrap the values in IPAddress.HostToNetworkOrder when writing and NetworkToHostOrder when reading, rather than reversing bytes by hand, because the Net namespace is probably already in use for this type and these calls do nothing on big-endian hosts. Those methods take only signed types, so port goes through an unchecked cast to short and back to ushort, which keeps ports above 32767 intact. The comment needs updating to match. A test should check that a port of 0xAF12 serializes as 0xAF then 0x12, that family serializes high byte first, and that a round trip returns the same family and port.